When a program that calls user-defined macros is uploaded from the PLC, the macro calls do not come back. The machine code for a macro call and the macro's end falls through the decoder as unknown instructions. The macros' own programs, which the comment data carries, are never read back into macros. The uploaded ladder therefore cannot be rebuilt as it was written. Macro calls should read back as the same UMACRO lines the editor produces. Each macro's body should be restored as a macro in the ladder, so that upload, edit and download round-trip correctly.

The decoder's switch over instruction codes already handles ramp, compare and many other groups. It has no case for 1501 and 1502, which are the macro start (UMSTART) and macro end. The operand-counting switch has the same gap. It returns -1 for these codes, so the generator has no idea how many operand words follow a macro call. The rung rebuild (ProcessUserDefineMacro) expects a UMACRO mnemonic line, and the decoder produces nothing in that form. I will route 1501 to a formatter, UserDefineMacro, that emits that UMACRO line. It gets the symbol table, this PLC and the ladder, because it probably needs them to resolve the macro by number. 1502 goes to a matching formatter for the end. For operand counts, both codes go to the generator's ProcessUMSTARTorUMENDInstructionOperand.

The macro bodies also have to come back, and these come from the comment data rather than from the main program. Rather than writing a second decoder, I will reuse MachineCodeToMnemonics itself. I swap a fresh MnemonicList into the ladder, decode the macro's code into it, and hand that list to the user macro. Then I restore the main list and add the macro to the ladder. Doing it this way keeps one decoding path for both main and macro code. The catch is that the main list must always be put back, or the main program is lost.

The compiler side changes as well. In the step computation for a macro call, the code scans forward from the call's operands for UMEND. When it finds one, the step covers the body plus UMEND's two hidden lines (macro number and start relay), so the rebuild treats the whole span as part of the call. The scan stops once end + 2 reaches the mnemonic count. That means an UMEND too near the end of the list is not used and the plain step is kept. Separately, argument substitution now tests for EnumOperandTypes.UmacroArgument instead of Parameter. This matters for register 0 of PIDST and for ordinary operands.

A test should decode a program containing a macro call and check three things. There should be a single UMACRO line with the right operands. The address should advance past the body through UMEND. The macro should be registered on the ladder with its own mnemonic list while the main list stays unchanged.